The pad-configuration control picks its sub-control with bare integers 0 to 4 in every switch: setting a state, reading it back, setting value names, setting captions and toggling visibility. Nothing ties those numbers to what they mean except scattered and uneven comments, so a reader or maintainer can easily mix up, say, the standby selector and the standby pull group. I want each case to say by name which control it handles, using the project's existing index enumeration. Callers and runtime behaviour must stay exactly the same.

Today each method that takes an iParam switches on plain literals. 0 is the input-enable checkbox, 1 the active-pull radio group, 2 the standby combo box and its label, 3 the standby-pull radio group and 4 the wake checkbox. The meaning lives only in comments next to each case, and the comments do not agree. Some say "InputEnable", some name the control, and some in the state setter and the caption setter say nothing. The value-names method only handles 1 and 3, and the name of the method that feeds each of them appears only in a comment. This is fragile. If someone reorders the parameters, or copies a case into a new method, nothing checks that a literal still means what it meant.

The project probably already defines an index enumeration for these pad-config controls, e_PadConfigControlIndex, with members InputEnable, ActivePull, StandbyConfig, StandbyPull and Wakeup. My plan is to make each case label a cast of that member to int. Before relying on it I need to confirm that the members have the values 0, 1, 2, 3 and 4 in that order. If any member has a different value, this becomes a silent rewiring rather than a rename. For example, StandbyConfig and StandbyPull swapped would send standby combo selections to the radio group.

The code suggests another route: change the iParam parameters themselves to the enum type and drop the casts. I am not doing that here. The methods take int now, and callers elsewhere probably pass ints, possibly from a shared interface. Changing the signatures would spread into other files, and this change should stay local with zero behaviour change. Casting in the case labels gives readable names while every caller keeps working untouched. A signature change can come later as its own step.

I will also tidy the comments as I go. Where the enum name now says what the old comment said, as with "// InputEnable" or "// Wake", the trailing comment is redundant. Comments that add something, such as which control a case touches or which getter supplies the value names, are worth keeping. The block comments about -1 meaning indeterminate stay exactly as they are. So does all the logic inside each case: the three-radio-button clearing, the SelectedIndex passthrough for the standby combo box, and the CheckState handling.

On edge cases, an iParam outside the enum range behaves exactly as before, because the set of case values does not change. A cast enum value is a compile-time constant, so these labels are legal in a C# switch. If two members ever shared a value, the compiler would reject the duplicate case, which is a small bonus in safety. Nothing else in the file has to change. If other files also switch on these literals, they are candidates for the same treatment, but I will leave them out of this change.

A test should pin down the mapping for each enum member. Setting a state and then reading it back through GetState should round-trip every valid value, including -1, for all five indices. Setting the visibility for each index should toggle only the expected controls, with StandbyConfig hiding both the combo box and its label. Setting a caption should land on the right checkbox, group box or label. Setting value names for ActivePull and StandbyPull should relabel the matching radio buttons in Down, Up, None order.